When a dropdown tree level's condition references a parameter, a value containing a single quote (such as a name like O'Brien) breaks the generated query and loading that level fails. Such values should work and match normally.

Right now, for each parameter referenced in a level's condition, the code looks up argVal, throws the "没有为下拉树第…层…传递值!" exception if no value was passed, and then splices argVal straight into the where string with Substring around IndexOf(argStr). The condition text probably wraps the placeholder in single quotes, so an apostrophe in the value ends the string literal early and leaves malformed SQL. This happens on two paths: the nested branch inside the inner block and the outer branch further down. Both need the same fix.

I'll double every single quote in argVal right after the missing-value check and before the splice. That is standard SQL literal escaping. It fits how the where clause is already built as text and passed on. Switching to bound parameters would mean reworking how the where string is consumed, which is a bigger change than this needs. Values without quotes pass through unchanged. A test should check that O'Brien becomes O''Brien in the resulting where on both paths, and that a missing value still throws.